The document-parameters grid in the parameter manager shows empty Parameter Name, Parameter Type and Parameter Group columns. Typing in its search box also breaks, because the filter points at a column the table does not have. Users need this grid to list the document's parameters with their name, type and group, and the search box should narrow the list by name as they type.

This form binds three grid columns, DocumentParameterName, DocumentParameterType and DocumentParameterGroup, to the properties "ParameterName", "ParameterType" and "ParameterGroup". Its T_Search handler filters DefaultView with "ParameterName LIKE …". The helper that fills this kind of grid builds a DataTable with columns "Parameter", "Type", "Group", "Shared" and "DisplayUnit". None of the current property names match those columns. With auto-generation off, the bound columns therefore render empty. The row filter names a column that does not exist, so it probably throws on the first keystroke. The same helper is also being fixed to add the columns before DataSource is assigned, so the bound columns can resolve against the schema.

I will rename the DataPropertyName values to "Parameter", "Type" and "Group" and point the filter at "Parameter". I will not rename the DataTable's columns to fit this form, because other forms are being rebound to the helper's names too. I am keeping the columns' Name values ("ParameterName", "ParameterType", "ParameterGroup") unchanged, since code elsewhere may look columns up by those names. That still needs a check. The quote escaping in the filter stays. A test should load parameters into this grid, check that the three cells hold values, and check that entering text, including an apostrophe, filters by name without throwing.